Saving the address history can lose the whole file: if writing the new contents fails partway, the old history is already gone. Also, an address that appears twice in the same text ends up in the history twice. History should survive failed saves and never contain duplicates.

Right now the save path serializes `_HistoryPersister`, encrypts the string, then deletes `_HistoryFilePath` and writes the new file in its place. The existing comment only covers a failure in encryption. Any failure while creating or writing the file leaves nothing behind. I'll write the encrypted text to a sibling file, `_HistoryFilePath + ".new"`, first. Only once that is complete do I delete the old file and move the new one into place. A leftover ".new" from an earlier failed save is harmless, because `File.CreateText` overwrites it. There is still a short gap between the delete and the move, but it is far smaller than before. I'll also update the comment so it describes the real guarantee.

In `UpdateHistory`, the inner loop probably checks each address only against the items already stored. It never checks the `newAddresses` collected so far in the same pass, so a repeated address gets added twice. Before adding, I'll also scan `newAddresses` for the same text and set `bFound`. That comparison is an exact `==`, so addresses that differ only in case still count as different. Tests should pin down two things. First, a failed write keeps the previous history file intact. Second, text naming one address twice adds it only once.